The input-validation helper in this admin dialog's code-behind is misspelled as "CheckInpute". The typo makes the code harder to read and search. It should carry a correctly spelled name, and the dialog's behavior on Return and on the Yes button must stay exactly as it is.

The dialog validates its text box through a private method, CheckInpute, which checks whether textBox.Text.Trim() is non-empty. Two places call it. The Return-key handler sets DialogResult to true and marks the event handled when the check passes. YesBtn_Click sets DialogResult to true when the check passes. The name is simply a misspelling of "CheckInput", and it gets in the way of anyone searching for the validation logic.

Because the method is private, the rename stays within this class. I only need to update the declaration and its two call sites in the key handler and YesBtn_Click. A quick project-wide search for "CheckInpute" is still worth doing in case XAML or another partial part of the class refers to it. No logic changes, so any test only has to confirm the behavior is unchanged: blank or whitespace-only input does not close the dialog with true, and non-empty input does, both from Return and from the Yes button.